When the companion stops moving, whether because of a camera move action or because it has no reason to move, it is snapped into the "standby2" idle loop whenever AnimaIdx is not 0. That includes state 2, so the animation tied to state 2 is cut off. Stopping should leave state 2 alone, since it is probably an attack or another one-off action.

In FollowedAttacter, two stop paths do the same thing. One is the freeze during Camera_state_moveAction. The other is the else branch where the companion does not move. Both zero mRigidbody.velocity, and if AnimaIdx != 0 they set it to 0 and play "standby2" looping on track 0. The guard treats every non-zero state as something to reset. So if AnimaIdx is 2, its animation gets overwritten the moment velocity drops.

The smallest fix is to exempt state 2 in both guards, so the condition becomes AnimaIdx is neither 0 nor 2. Whatever code sets state 2 then keeps control of it. That code probably also returns the companion to idle when it finishes, and I still need to check that it does, or the companion could stay stuck in state 2. I prefer this to changing the velocity logic or the state numbering, because both paths should keep the same rule and nothing else should change.

A test should pin four things:
- With AnimaIdx at 2, neither stop path calls SetAnimation.
- With AnimaIdx at 2, velocity is still zeroed.
- Any other non-zero state still switches to "standby2".
- State 0 is left untouched.